When the loot panel gets new contents, only the first slot is cleared. Slots 1–3 keep stale icons and items from the previous pick. This happens when the new list is shorter or has nulls there. It can also stack a second icon on an occupied slot. The panel should show only the latest contents.

Right now the loop over the four slots guards the clearing step with `i == 0`. So only `picinv[0]` is nulled, `picpre[0]` destroyed and `pickxinxi.Text` blanked. For slots 1 to 3, an existing `picinv[i]`/`picpre[i]` is left alone. If `pic` is shorter or has a null at that index, the old item stays visible, which the comment even describes as intended. If `pic` has an item there, a new icon is probably instantiated on top of the old one. Dropping the `i == 0` guard makes every non-null slot clear before it is refilled. It is simpler than special-casing the short/null paths separately. The comment then needs to say skipped slots are left empty.

A test should send `GetPick` twice with two items and expect exactly one child under `PiciconPos[1]`. It should then send a one-item pick and expect `picinv[1]` null, no children there, and no logged errors.